The level flow tests still carry the numbering of an old work breakdown. The header comment tags each area with a job number ("levels (5), challenges (9), pause, help and restart (10)"), test names start with prefixes such as Job5_, Job9_ and Job10_, and a leftover comment sits orphaned above a helper it no longer describes. Those numbers mean nothing to anyone reading or running the suite now, and they clutter test reports. The tests should read by behaviour alone, with names that say what each one checks and comments that match the code.

Right now this test class describes itself through job numbers. The opening comment lists levels with (5), challenges with (9), and pause, help and restart with (10). Each [Fact] method has a Job5_, Job9_ or Job10_ prefix. Under the class opening there is a stray comment, "Intro, title page, level browser's centre button (level 1), play.", followed by a blank line, and then the Seeded helper with its own comment about a save where certain challenges are complete. That stray comment describes the route that Play.ToLevel1 takes, not Seeded. The job numbers point back to a plan nobody uses any more, and the other test and scene files are losing their job labels too, so this file should match them.

I'll take the numbers out of the header and keep its wording otherwise. I'll drop the Job prefixes and keep the descriptive part of each name: LevelsLoadThroughTheLoadingScreenAndBetweenEachOther, ALandedChallengeAndTheFinishCompleteTheLevelSaveAndUnlockMedium, PauseResumeHelpAndRestart and AFinishAfterAPauseShowsItsChallengeAndAllowsRestart. I'll also delete the orphaned comment and its blank line. I could have put it back above whatever builds ToLevel1, but that definition lives in Play. Its meaning already shows in the header's "played from the intro through the main menu".

One name needs more than stripping the prefix. Job5_ScenesStartedWithoutTheManagersGoToTheIntro explains the reason, but its assertions only check that starting from "level2" or "boot" (and, judging by the new name, a splash scene as well) leads to a first screen starting with "intro". So I'm renaming it to ALevelAndTheBootAndSplashScenesGoOnToTheIntro, which names the scenes the test exercises. Before I settle on that name, I still need to confirm that the rest of its body really covers a splash scene.

The bodies, scripts and assertions stay exactly as they are, so behaviour doesn't change, and the same facts should pass under their new names. Because xUnit finds tests by reflection, renaming is safe. Any filter or CI setting that matches the old Job names would stop matching, though, and that still needs checking. Nothing new needs testing. A run just needs to confirm these four tests and the renamed fifth are still discovered and pass.